The home screen's redirect prompt appears whenever the server answers with a positive code, whatever the URL. A misconfigured or unexpected answer can therefore push players to an arbitrary web page. The prompt should appear only for links into the store, and other answers should leave the home screen working normally.

Right now HomeController reads the server's JSON, stores jsonNode["code"].AsInt in GameParams.redirectCode, and if that code is greater than zero it takes the url and desc and prepares the redirect dialog. Nothing checks what kind of URL came back, so any positive code sends the player toward whatever link the server supplied. I'll narrow the condition so that it also requires the url value to start with "market://". That is the only scheme this prompt is meant to open. A non-store link is then handled like code 0 and never gets as far as redirectUrl or the dialog. GameParams.redirectCode is still assigned before the check, so other code that reads it probably needs a look.

I'll extend the existing test, which covers code 0 and the no-server case, and rename it to match. The new case answers with code 1 and an ordinary http URL. It asserts that redirectDialog stays inactive, then presses redirectUpdateBt and asserts that Application.OpenURL is never called. That confirms no stale or partial redirect state leaks through to the button.